The icon manager hard-codes 6 as the number of designed icon slots. It uses that number to decide how many sprites to assign and whether to show top, bottom or both icon rows. The full-layout threshold should follow the designed icon count, so changing that count doesn't mean hunting down literal 6s.

Today IconManager branches on iconCount in two places. When it assigns sprites, counts from 4 up to but not including 6 fill four slots, and counts of 6 or more loop over six slots, calling SetSprite(i + 1, i) and removing each index from m_iconIndexUnused. When it chooses visibility, 4–5 shows only the bottom row and 6 or more shows both rows. The literal 6 appears five times and stands for "the full design slot count". If the design changes, those sites can easily fall out of sync. For example, the visibility threshold might move while the sprite loop still fills six slots.

I'll replace every 6 with designIconCount, a single value that probably already exists or needs declaring on the class, so that the threshold and the loop bound always agree. The lower bound of 4 stays literal because it marks a different layout tier. If designIconCount were ever 4 or less, the middle branch would become empty, so the value must stay above 4. The comments still say 6, which I'll accept for now. A test should check that counts of designIconCount − 1, designIconCount and above give the bottom-only and both-row layouts, and that the correct number of slots is removed from m_iconIndexUnused.